After a new waveform is loaded into a Ricoh printhead, the swath header it sends still carries the old waveform. It only changes if some unrelated setting happens to change first. The header should always reflect the most recently loaded waveform, so the head actually fires with it.

GetHeadSwathHeader hands back a cached header. It rebuilds only when needRebuildHeader is set, and the comment says only the FireInterval, FireStartCount and LoadHeaderWithWaveform setters set it. LoadWaveform clones the caller's array into waveForm but never sets the flag. So when LoadHeaderWithWaveform is on and a header has already been built, a second LoadWaveform leaves the stale bytes in place. The fix is to set needRebuildHeader in LoadWaveform, next to the clone. That matches how the other setters mark the cache. Rebuilding on every GetHeadSwathHeader call would throw away the point of caching. I'll also update the comment so it lists the waveform among the triggers.

The flag is set even when LoadHeaderWithWaveform is off. That probably just costs one harmless rebuild. The test builds a RicohPrinthead with LoadHeaderWithWaveform enabled and loads one waveform. It checks the bytes after the fixed 7: word count doubled, an address byte, then each word low byte first. Then it loads a second waveform and checks that those bytes now hold the new word.